A Nug that is already slowed and then stunned by a stunning passive does not come out of the slow cleanly: the slow seems to outlast its own duration, or its visual indicator stays on. The slow should end when its own time runs out, with the indicator hidden, regardless of the stun.

The Nug uses DiglettEnemyController, which handles both Slow and Stun. A stun applied during a slow, called with the `true` flag the way a passive does it, probably interferes with the slow's bookkeeping. It might restart or pause the slow timer, or leave isSlowed or slowObj stale after the stun ends. I still need to read how the controller tracks the two states before changing anything. The fix should let each effect run on its own clock rather than have the stun reset or extend the slow.

The test pins down both ends of the timeline. I spawn a Nug and step a couple of times so it settles. I apply Slow(2, 0.5f, 0), step once, then apply Stun(1, true, 0). After 60 more steps the stun should be over while the slow still holds. After a further 50 steps isSlowed must be false and slowObj must be inactive. That catches both a lingering slow and a lingering indicator.